Two cases fail today and need regression coverage. First, a structure response whose root level has no parent level, which is normal for a top "All" level, does not read cleanly: afterwards, asking for the level below the root should give the child level. Second, a combined criteria whose sets each compare the same item against the same attribute (for example REGION "= DIM_REGION.CODE") fails to build. Both setups are common in real reports. Each should work, and each should be covered by a test so it stays fixed.

In the combined criteria builder, the attribute-to-attribute step, ModifyCriteriaForAttributeToAttributeCriteria, runs only inside the branch that merges a set's rows, in both build paths. When a set is invalid, CriteriaList is cleared but itemOriginalRows and cache keep whatever was gathered before. The override lookup in the attribute handling reads cachedValues by ((MetaDataItem)value).Id. That key is the attribute on the right-hand side (CODE), not the row's own item (REGION). So when two sets both compare REGION to CODE, the second row looks for a cached base row under the wrong key. It misses the REGION row that should be overridden, and the build probably fails. Clear also detaches the base criteria without emptying mCriteriaLocations, which leaves stale positions for the next build.

My fix keys the lookup by newRow.Item.Id, because the cache is meant to hold one base row per filtered item. I also run the attribute step once, after the loop, on both paths. Clearing itemOriginalRows and cache along with CriteriaList keeps that later step from working on leftovers when a set turns out invalid. Clear should empty mCriteriaLocations too. I prefer this to adding special cases inside the inner branch, because it keeps a single point where the cache is consumed.

For the structure case, GetLevelBelow probably assumes every level has a ParentLevelId, so a root level with a null parent trips it. The exact place in the structure analysis still needs a look. The tests should pin down two things. GetLevelBelow(structure, "ALL") returns "REGION" after AnalyzeDsrdStructureResponse reads a response whose ALL level has a null parent. Build(null) returns true for two sets that each compare DIM_REGION.REGION to "= DIM_REGION.CODE", with CODE registered as a metadata item.